The training tests hard-code the status file name and the app title. When the status URL's file changes, or the title text is reworded, the tests fail even though the behaviour is fine. The tests should follow whatever status URL and title the app really uses. They should still check the error message, the answer from a reachable server, and that the displayed title ends with the version.

Today the unreachable-server test compares the whole error text, including the full status URL with its file name. It then builds a fake site directory, also with the file name typed in by hand. So any change to the status JSON path breaks the test twice. I'll relax the first check to a StartsWith on the stable part, the host and the files/ prefix. Then I'll make the fake site follow the real URL, read through reflection from BrowserScript's private static STATUS_JSON field. I'll parse that with Uri and map Host plus AbsolutePath under the temp sites directory. I'll create the parent directory with Path.GetDirectoryName so nested paths still work. Reflection is a bit brittle if the field is renamed or made non-static, but it keeps the source of truth in one place instead of making the constant public just for tests.

The start test has the same problem with the title. There I'll read the actual title, assert it ends with " v" plus Application.version, and check that Host.Show reports that exact text. The rest of the status test stays pinned: ErrorCanvas is gone and the message "Closed for repairs" is shown.